In SymbolLibraryUI, some event handlers never run because nothing wires them to their controls. Leaving SplitContnrMain does not bring back the search options panel. Disposing the control does not release its data layer. Both should happen as their handlers intend.

SplitContnrMain_Leave sets SplitContainerSearchOptions.Panel2Collapsed to False, and SymbolLibraryUI_Disposed disposes oDataLayer if it is not Nothing. Neither sub has a Handles clause, so neither runs unless something calls AddHandler for it somewhere. That needs a look, but the partial class's other files have the same problem with the tree view and list view handlers. The likely result is that the search panel stays collapsed after focus leaves the main split container, and the data layer is never released.

I'll add Handles SplitContnrMain.Leave and Handles Me.Disposed to these subs, the same way the sibling handlers are being fixed. I prefer this to AddHandler calls in a constructor because the binding stays next to the method. Before doing it I need to check that no other place already attaches these handlers, or they would run twice and Dispose would be called twice. A test should check two things. After Leave fires, Panel2Collapsed is False. Disposing the control disposes oDataLayer once, and disposing it with no data layer does not throw.